The Skills setup page is out of step with the shared status, message and record-filter vocabulary the HR pages are moving to. It still uses its own names for the "just loaded" and "just saved" grid states, its own failure message kind and its own "no filter" value when listing skills. Once the shared enums settle on one set of names, this page will not build, and it will keep reading differently from its sibling setup pages. The page should use the common vocabulary while behaving exactly as it does now.

This page tracks what just happened in a string stored in ViewState["CurrentStatus"]. Page load stores CurrentStatus.NoOp and a successful add stores CurrentStatus.Save. The grid's DataBound handler compares that string against NoOp, Delete and Edit. On a match it selects the first tab and shows the first row in the detail tab; HDes is filled from the first row before the check, whatever the status. Any other status, which after a save is Save, leaves the add tab open with empty fields. Every error path calls Utilities.SetMessage with MessageType.Failure. BindData lists skills through GetAll(RecordStatus.NoOp).

The sibling pages are being moved onto one naming scheme. One page goes from Added, Deleted and Modified to Insert, Delete and Edit. Another goes from WaitingFreeze, FreezeDelete, FreezeUpdate and FreezeInsert to PageLoad, Delete, Edit and Insert. MessageType.Failure becomes Error, and RecordStatus.CURRENT becomes Active. This page has to follow or it stops compiling against the shared enums. So I map NoOp to PageLoad and Save to Insert in CurrentStatus. MessageType.Failure becomes Error. RecordStatus.NoOp becomes All, since here it probably serves as "don't filter by status". I still need to confirm that All carries that meaning in the business layer, so the grid doesn't start hiding rows. Delete and Edit already have the target names and stay as they are.

I could fold the ViewState string comparisons into a helper or switch to storing the enum itself, but that is a separate refactor. The goal here is only new names with no behaviour change. The three-way check in DataBound keeps its shape with PageLoad replacing NoOp. Keeping it this way also leaves the page looking like its siblings, which share the same pattern.

The risk is the mapping, not the typing. After a save this page deliberately stays on the add tab, so Insert must not join the DataBound list here, even though the page that used to start in Added now lists Insert in its check. The status a page starts in and the status it reaches after a save must keep their current roles in this page. Also, DataBound reads ViewState["CurrentStatus"] with no null check, so the PageLoad assignment has to stay ahead of BindData in the first-load path. A postback carrying a stale "NoOp" string from a page rendered before deployment would not match and would land on the add tab. That only happens once and is harmless. The misspelt "Your are not authorize" messages are out of scope.

Other setup and recruitment pages need the same substitutions, including one where the AppModule.Recruitment casts go to Global.Module.REC. Any remaining reference to Failure, NoOp, Save, Added or the Freeze names elsewhere will break the build once the enums drop them, so I should search the whole solution. Utilities.SetMessage also probably maps each MessageType to a style, and Error should still get the red failure look. That needs a look.

A test should pin the tab behaviour. On first load the detail tab is selected with the first row's description. After an add the add tab stays selected with blank fields. After a delete or edit the detail tab is selected again. An error, such as "No records to delete.", should show with the error image visible and success hidden. The grid should list the same set of skills it lists today.